The search indexing controller in the api_v1 area is padded with boilerplate. Every action awaits a service call, stores the result in a local named Result, and passes that local to APIResponse on the next line. The same two-line shape repeats across dozens of index and delete actions for AppBuilder, blogs, company store, employees, events, forums, jobs, libraries, marketplace, support desk, training calendar and more. I want each of these actions reduced to its essential expression, with no change to routes, signatures, awaited calls or responses. The aim is to make the controller easier to scan and consistent with tidy-ups in neighbouring controllers.

Today each action in this controller follows one fixed pattern. It is an async method returning Task<ActionResult>. It awaits a Service method such as BulkIndexAll, DeleteAppBuilderItem(appid, id) or BulkIndexTrainingCalendar(id), assigns the awaited value to a local called Result, and returns APIResponse(Result). The local is never read again and never inspected or transformed. It only carries the value across a line break. With this many near-identical actions, the repetition hides the one thing that differs between them: which Service method gets called and with which arguments.

The plan is to inline the await directly into the APIResponse call, so each body becomes a single return of APIResponse(await Service.X(...)). Semantically this is the same thing. The awaited expression is evaluated first, its result becomes the argument to APIResponse, and the method returns what APIResponse returns. The order of side effects does not change, because nothing else happened between the assignment and the return. The static type of the argument is also unchanged: `var` inferred the awaited type, and the inline expression has that same type. So whichever APIResponse overload was chosen before should still be chosen. I still want to confirm that APIResponse has no overload set where a type previously pinned by a declared local would now resolve differently. Here every local used var, so there is nothing to lose.

I considered going further by collapsing these actions to expression-bodied members, or by dropping async/await and returning the task mapped through APIResponse. Both are larger shifts. Removing async changes how exceptions surface and would need a ContinueWith or a helper. Expression bodies are a style decision the rest of the codebase would probably need to share. Inlining the await is the minimal change that removes the noise while leaving the method shape, XML summaries and #region grouping intact. It also matches the same simplification I am making in the sibling controllers: the FindLogLocation action that currently goes through an object local, and ClusterHealth in the search controller. That keeps the style consistent across the api_v1 area.

There are few edge cases because the logic does not move. Actions with no parameters, such as IndexAll, DeleteAllJob, IndexAllJob, DeleteAllMarketplace and IndexAllMarketplace, keep their empty argument lists. Actions taking appid and id pass both in the same order as before. I need to be careful that each inlined call keeps the exact Service method from the original line. With so many similar names (BulkDeleteByBlog versus DeleteBlogPost, BulkIndexEmployeesByDivision versus BulkIndexEmployeesByDepartment), a copy slip could silently rewire an endpoint. I will compare each pair as I go rather than editing by pattern alone.

Nothing outside these files needs to change. Routes, action names, parameter names and return types all stay as they are, so clients and any routing configuration are unaffected. The Service interface is untouched.

For testing, the valuable check is that each action still calls the matching Service method with the given arguments and returns APIResponse of its result. A parameterised controller test with a mocked Service, asserting the invoked method and the passed-through value, would catch any miswired name. Beyond that, a clean build and the existing endpoint tests should show no behavioural change.